Screen fading is driven by hard-to-read members: timeoutBeforeFadeout, AlphaValue, Fade(), and a check against the Done action state. These make each screen's enter and exit timing and its "am I leaving" status unclear. Screens should say plainly how long they fade in and out, and should close and detect closing in a consistent, readable way.

This screen's constructor sets timeoutBeforeFadeout and AlphaValue to zero. Update writes the tutorialPlayed setting only while GetState() is not IScreen.ActionState.Done. When it moves on, it calls Fade() and then adds nextScreen. The meaning hangs on the base class. It is not clear which value controls the fade-in and which the fade-out, and "Done" reads oddly as the test for whether the screen is leaving. The base screen is moving to a TransitionOnTime/TransitionOffTime model with IsExiting() and ExitScreen(), so I am converting this screen to match instead of keeping a private wrapper around the old names.

Both zeros map across directly: TransitionOnTime and TransitionOffTime are both 0, so the screen still appears and leaves at once. The guard becomes !IsExiting(), and Fade() becomes ExitScreen(). I still need to check that IsExiting() becomes true from the moment ExitScreen() is called, as the old Done state probably did. If it does not, the settings write could run on an extra frame. Splash, loading and other screens get the same conversion. A test should confirm that after ExitScreen() the tutorialPlayed setting is not written again.